Searching vehicle licences fails whenever the user filters by entry ID, vehicle, issuer or bill details. The search command built for the database is malformed: each of these numeric filters starts a quoted value that is never closed, so the stored procedure call breaks as soon as any of them is set. Filtering only by dates or licence number works. Numeric filters should reach the procedure as plain numbers, the way the date and text filters already reach it correctly. Several other search screens have the same fault and need the same repair.

Search() in this model builds an "exec" string for SysDataSP with the 'VehicleLicense' key, the user entry ID and the session ID, then appends name/value pairs for each filter that is set. The date filters and LicenseNumber_1 append ",'Name'," followed by whatever Utils.valNull returns, and those already produce well-formed SQL. The numeric filters are different. EntryID, VehicleFK, IssuedBy and BillDetailsFK append ",'Name','" followed by Utils.valNull(value.ToString(), true). The extra quote after the comma opens a string literal, and nothing ever closes it.

Utils.valNull with the numeric flag probably returns the number as it is, or NULL, with no quotes around it. The result is something like ,'Entryid','5 with a dangling quote. That swallows the rest of the command and makes the whole exec invalid. Filtering by dates or licence number alone never hits this, which explains why only some searches fail.

One fix would be to add a closing quote after each numeric value so it becomes a quoted string. I am not doing that. The date and licence-number filters leave quoting to valNull. If valNull returns NULL for an empty value, wrapping it would turn it into the text 'NULL' and not a real null. So I drop the stray opening quote and let valNull's output stand alone, the same way the date filters do. The parameter-name literals such as 'Entryid' and 'VehicleFK' keep their own quotes. The user and session prefix stays exactly as it is.

The same broken pattern appears in other models' Search methods. Some pass positional arguments, and some use named parameters such as @EntryID_1=, @BillDetailsFK_1=, @PenaltyAmount_1= and @CustomerFK_1 =. They need the same change: remove the quote before every isNumeric valNull call, and leave the date and string filters alone. The one inside the #if REPEAT block should be fixed too, so it does not bring the bug back if it is ever compiled. I still need to sweep the remaining models for ",'" or "='" placed directly before a numeric valNull call.

A test should set EntryID_1, VehicleFK_2, IssuedBy_1 and BillDetailsFK_1 with session values stubbed. It should check that the string contains ",'Entryid'," immediately followed by the number, with no quote after it, and likewise for the other names. It should also check that the count of single quotes in the whole command is even. A second case should combine a numeric filter with a date and a licence number containing an apostrophe. That confirms the doubled-quote escaping and the date quoting still leave balanced quotes.